The InsureShield claim form fails on a box that has no engine box. Such a box gets a blank claim without claim details, and reading or typing Quantity, or typing a merchandise amount, throws. The form should show no quantity and accept typed values for these fields without failing.

Right now the Quantity getter calls _data.getClaimDetails().getQuantity() with no null check. The comment above it even says it expects claim details to exist, unlike the other accessors, and Validate reads it too. The Quantity setter and the MerchandiseAmount setter also call straight into getClaimDetails() to store the parsed value. A blank claim has no claim details, so every one of these paths dereferences null. I'll switch the three calls to ?. so they match the other accessors. The getter then returns null, which Validate probably reads as 0; that still needs a check. The setters skip the store and still raise OnPropertyChanged. Putting a null guard at each call is simpler than creating claim details for an empty box, and it doesn't invent data.

A test should load a bare Box into a ClaimViewModel. It should assert that Quantity is null, assign "2" to Quantity and "10.00 USD" to MerchandiseAmount without an exception, and confirm MerchandiseAmount still reads null.